When the camera's analytics lose and re-acquire a vehicle, they sometimes give the same car a new object ID partway through. The viewer should still report that plate only once. Today the existing playback test only covers one vehicle with one steady ID, so nothing guards against a second confirmation, and with it a duplicate event, for a car that never left the frame. The test needs to cover this case and require a single confirmation for the whole pass, with the plate and matched gate as before.

The test builds a six-second ffmpeg test clip and a rec.meta file beside it. The meta file has five lines, at 3.2 s and then every 0.4 s. Each line carries one tt:Object with ObjectId 1, a bounding box that moves up and to the right, and the plate 品川300あ1234 at likelihood 1.0. The test connects, pumps until the connect task completes and PlateConfirmed has set a track, and then checks the plate number and the matched gate name. It stops as soon as the first confirmation arrives, so a second confirmation later in playback would go unnoticed.

I want to reproduce the real camera case. I will extend the range to seven lines, so there are lines at 5.2 s and 5.6 s. Those two lines will use ObjectId 2 while everything else stays on the same path: the box keeps sliding with the same step and the plate text is unchanged. To the viewer this looks like a new track for a car it has already confirmed. Keeping the box on its path matters, because it makes the new object look like the same vehicle whether the viewer matches on plate text, on position, or on both. I have not yet decided which of those the viewer should use. Both lines fall inside the six-second clip, so playback will reach them.

In the handler I will count the calls as well as storing the track. After the existing Pump I will pump for another three seconds with a condition that is never true. That lets playback run past the ID switch, and then I assert the count is exactly 1. The existing asserts on PlateNumber and MatchedGate.Name stay. The track they check is the last one delivered, so if a second confirmation did come through, both the count and possibly these values would show it.

The dedupe itself belongs in the view's track handling. I still need to look at how tracks are keyed, and at how a confirmed plate can suppress a later track with the same number while the earlier one is still recent. That code has to change alongside this test. I also need to make sure the extra wait adds little to the test's run time.